The firework logic for the Paradise map keeps its cycle position in a field called `num`. That name says nothing about what it counts, which makes it easy to misread the wait sequence and the big/small choice in `createFirework`. I want the counter renamed to something that says what it is, with the comments kept in step. The cycle of waits and firework types must stay exactly as it is now.

The component has a private int `num`. Each time a firework fires, it calls `createFirework`, resets `nextFirework`, increments `num`, and sets `waitMax` to 10, 25 or 75 for values 1, 2 and 3. At 3 it wraps `num` back to 0. Because `createFirework` runs before the increment, it reads the value left from the previous firing. The comment puts this as 1, 2, 0, which maps to false, true, true for the `% 2 == 0` flag passed to `FxParadiseFirework`. None of that logic is wrong. The problem is only that `num` is opaque, so I rename it to `fireworkCount` and update the two comments that mention it.

I'm keeping the behaviour identical. That means no reordering of the increment, no change to the modulo test and no change to the reset at 3. The only other tidy-up is returning the new `FxParadiseFirework` directly instead of through a temporary, which changes nothing. The field is private, so nothing outside the class should reference it, though I'll still grep the project. A test should confirm that the `waitMax` sequence 10, 25, 75 repeats and that the flag sequence over successive firings is unchanged from before.